Reading and writing values in a character's saved results tree is clumsy. Every lookup of "points", "stage", "level" or an upgrade entry first has to cast the node to a dictionary of nodes, sometimes twice in one expression. I want to get child nodes by key directly from the results node, with loading and saving behaving exactly as they do now.

Right now the load code in MainBehaviour casts Main.currentChar.results to Dictionary<string, EXMLNode> before looking up "points", "stage" and "level". For each UpgradeType it casts twice to get from results to the "upgrades" child and then to the entry named after the enum value. The save path in UpgradesMenuBehaviour repeats the same pattern, with fully qualified BelroRel.XML types. The casts only exist to reach children by name, and that makes every line long and easy to get wrong. The cleaner fix is to give EXMLNode a string indexer that returns the child node, so lookups chain as results["upgrades"][name].

Adding a helper method on MainBehaviour is an option, but it would not help the menu code, so I am putting the indexer on the node type itself. I still need to check how that indexer handles a missing key. It should fail the same way the dictionary lookup does today, so the comments about int.Parse and about every enum value needing an "upgrades" child stay true. Once the cast is gone, UpgradesMenuBehaviour no longer needs its System.Collections.Generic using. A test should load a save and check that points, stage, level and every upgrade value are filled in. It should also buy an upgrade and check that the "upgrades" entry and "points" node hold the new values.